The management service never delivers policy alerts. When a scheduled backup fails, ends with a warning, or does not run, the information is never written to the event log and is never emailed. ReportGroup and EventLogTarget hold the data but offer no way for a dispatcher to use it. Operators need these alerts, so a failure or a missed schedule gets noticed.

ReportGroup currently keeps the raw "to" string, the subject and the report sections in private fields that only its constructor sets. EventLogTarget holds only an event id and does nothing with it. The worker group now takes reports off the queue and dispatches them, so it needs a few things from these types. It must read the subject for its log messages and for the event text. It must check whether any recipients exist before handing the report to a mail worker, and it must be able to tell the event log target to write itself. I am adding an internal Recipients enumeration that splits m_to on semicolons and commas, drops empty entries and trims each address. A null m_to, or a string that is only separators and spaces, then gives no recipients, so the report skips the mail workers but can still reach the event log.

For EventLogTarget I am adding a settable Level property and a Publish(subject, body) method. Publish joins the subject and body with a newline and calls Logger.ErrorEvent, WarnEvent or InfoEvent depending on the level. Any level other than error or warning falls to info. Tests should cover recipient splitting with mixed separators, whitespace and a null value, and check that each level goes to the matching Logger call.